Removing a listener from the event broadcaster, in both the plain and the generic version, takes a lot of branching for a simple operation. I want it reduced to a simple update of the stored delegate. Broadcasting to a key with no remaining listeners must still do nothing and never throw.

Right now `RemoveListener` returns early when the key is missing. Otherwise it subtracts the handler and either deletes the key, if the delegate becomes null, or writes the new delegate back. Delegate subtraction already copes with a null left operand: null minus a handler is null. So I can read the value with `TryGetValue`, ignoring the result, and store `current - handler`. The cost is that the table can now hold keys whose value is null. That happens when the last listener is removed, and also when removing from a key that was never registered, which now adds an entry. That growth seems acceptable for a listener table, but it is a behavioural change.

Because of those null entries, `Broadcast` has to check `current != null` as well as `TryGetValue`, or it will throw. I apply the same change to the generic `Action<T>` class. `AddListener` probably combines with `current + handler`, which also handles null, but it still needs a look. Tests should cover these cases: remove the last listener and then broadcast; remove from an unknown key; re-add after a full removal and check the new handler fires exactly once.